The runtime hitbox in GameWorld.ObjHit repeats the hitbox arithmetic that ObjectCatalog.Hitbox already does, including the negative-scale mirroring. The two can drift apart. Runtime and editor hitboxes should come from one computation, so a later fix to one reaches both.

Right now ObjHit takes the catalog entry for the object's TypeId and multiplies the level scale by the runtime scale (s.SX, s.SY). It adds the runtime offset (s.Dx, s.Dy) and then mirrors the box with Math.Min(0, Hw*sx) the same way ObjectCatalog.Hitbox does. The comment in ObjHit even says it mirrors the box as that function does. The cause of the duplication is that Hitbox only reads the object's own ScaleX and ScaleY and has no offset, so ObjHit could not call it. Rather than keeping two copies in sync, I'll give Hitbox an overload that takes the scale and offset. The existing one-argument form will pass the object's scale and a zero offset, so its results stay the same.

ObjHit then becomes a single call that passes the combined scale and the runtime offset. The width and height keep using Math.Abs, so a negative scale still gives a positive size. ObjHit still works in doubles and casts to floats at the same points Hitbox does, so rounding does not shift results. A test should check that ObjHit equals Hitbox for mirrored scales, such as the ScaleX = -1 spike at X-19..X-11, with a nonzero runtime offset.